When the button control is resized, its centred image is not redrawn, so stale content stays on screen until something else invalidates it. Painting also leaks GDI resources. Each paint leaves behind an undisposed ImageAttributes object and an undisposed copy of the image-list image. Long-running forms slowly accumulate handles. Resizing should repaint correctly, and repeated paints should not leak.

Right now the constructor sets DoubleBuffered but not ResizeRedraw. The image position is worked out from Width and Height, as (Width − ImageSize.Width)/2 for the list path. When the control grows or shrinks, only the newly exposed area gets invalidated, so the old, off-centre drawing stays visible. Setting ResizeRedraw in the constructor fixes that and is simpler than overriding OnResize to call Invalidate. The sibling button and slider controls probably need the same flag.

In OnPaint, the Image path creates the ImageAttributes object att and never releases it, so I dispose it once the drawing is finished. The list path is less obvious. Reading mlImages.Images[mnImageIndex] returns a new bitmap copy every time, not a shared instance. I can pass that indexer result inline to DrawImage, but then I have no reference left to dispose it. I have to store the copy in a local, draw it, and then dispose it. Disposing is safe because the list keeps its own copy. The existing bounds checks (index −1 draws nothing, an index past the end is ignored) stay as they are. A test should resize the control and check that it repaints. A test should also count GDI handles across many Refresh calls in both painting modes and confirm the count stays flat.